The 企业数据 page among the bill page's item views never follows the user. It fills once, and only when the pane's document is itself a bill item. Focusing a bill in 分部分项 leaves the page stale or empty. When the user focuses a bill, the page should list the ration codes found under every bill of that code in the project, grouped by chapter (the part of the code before the first '-'), with their figures for the focused bill. Without this the page is useless for checking a bill against the rest of the project.

Today Init builds the components and, when there is no parent, calls ChangeQdx once, and only if this.Document is an XmItem. Nothing afterwards tells the pane that the bill page has moved to another item, so the FormQdMemberDB view keeps whatever it first showed. The reload also passes the bill's 编号 to formInfo.ReloadSource, in both ChangeQdx and the later activeCxItem path. The bill's code is BH, so I'm switching both calls to BH so the sub-number lookup gets the real code. The existing cast of Document to XmItem doesn't compile as a direct conversion, so it goes through object.

The cause is that the pane has no link to what the bill page makes current. I could poll the application's active document, as GetActiveCxItem does, but that still needs some trigger to run. Listening to the DocumentWorkspace's ActiveXmItemChanged in Init is the direct route. I guard with an `as` cast so other workspace kinds simply don't subscribe. The handler sets QDBusinessHelper.Instance.Document to the bill's own document before calling ChangeQdx, because that helper is a single shared instance and must read the project the bill belongs to, not whichever project set it last.

Edge cases: a null event or null Arg is ignored. Rations and other items whose Parent is an XmItem are ignored, so focusing a child row does not replace the bill's listing. If the pane hasn't built its view yet, meaning Controls is empty or the first control isn't a FormQdMemberDB, the handler returns rather than calling ChangeQdx with nothing in place to fill. In Dispose, when disposing, I unsubscribe through this.Workspace. Otherwise the workspace keeps the disposed pane alive and calls into dead controls. It is worth checking that Workspace is still set at that point.

A test should show 分部分项, select the tab holding GclMemberNavigationForm, and focus a bill whose code also appears on a second bill elsewhere in the unit. The grid rows should then hold the ration codes from both bills, keyed by chapter, each with its figures for the focused bill. A ration found only under the other bill should show zero figures.